Restoring a tool database from a backup file does not bring back all of the data. Mill tools point at their shanks, but the backup file writes the shanks after the tools, so those tool references are not satisfied when the tools are loaded. The generated restore script also looks up link tables such as StocksTools by their first ID alone, which treats different pairs as duplicates. A restore should rebuild every tool, shank and stock link exactly as it was saved.

The restore loop reads the backup XML one table at a time. For "Tools" it calls LoadToolTables(dt) at once, for "ToolsToolFavorites" it has its own branch, and every other table goes through LoadTable. MillTools rows refer to their shanks, and MillToolShanks comes after Tools in the file, so the tool rows are loaded before the rows they reference exist. I don't want to reorder the file or drop constraints. Instead I'll hold the Tools table in a local variable and call LoadToolTables right after LoadTable has handled "MillToolShanks". If the file has no shanks table, the held tools still have to load once the reader loop ends. I'll clear the held table after loading so the tools are never inserted twice.

The second problem is in the insert script. The IF NOT EXISTS guard only compares the first column. For a non-identity link table such as StocksTools, one stock with several tools would look like a row that already exists, so the remaining rows would be skipped. When the table has no identity, has more than one column, its second column name ends in "ID", and the value is IFormattable, I'll add that second column to the WHERE clause, formatted with the invariant culture. This rule is a heuristic, so I should check that no identity-free table with a non-key second "…ID" column gets caught by it. Tests should show that a restored backup brings back the mill tools with their shanks, and that every StocksTools pair survives the restore.